The hub's WCF service calls for remote connect points and client sessions may be funnelled onto whatever thread opened the service host. If that thread is busy, the calls can stall or deadlock. Calls should run concurrently, independent of the hosting thread.

RemoteConnectPoint is declared PerSession with ConcurrencyMode.Multiple, but it leaves UseSynchronizationContext at its WCF default, which is true. When the host is opened on a thread that carries a SynchronizationContext, probably a UI thread here, WCF posts every operation (onConnect, onData, onClose) back onto that context. That serialises them and undoes the Multiple concurrency mode. It can also deadlock if the thread waits on the hub while a device call is queued behind it. ClientPoint has the same attribute and needs the same fix, so I set UseSynchronizationContext = false on both rather than moving host construction onto a worker thread, which would be easy to undo by accident.

With this change, operations arrive on pool threads and really do run at the same time. I still need to check that access to the static Owners dictionary is locked, and that no operation touches UI objects directly. A test should open the host from a thread that has a SynchronizationContext, block that thread, and confirm that device and client calls still complete, including overlapping calls.